The DALI discovery strategies in the UI no longer line up with the advanced DALI action set and setup states in the IO layer. That layer now names its actions by what the controller actually does: short-address scan, random-address discovery, conflict finding, selecting the next random address, deleting the selected address, and reading the RAM output table. It also names its final setup state after termination rather than completion. Until the strategies follow, the UI does not build, and the names hide what each step does. The discovery flow should send the same sequence as today, under the current action names.

This strategy starts by checking whether one discovered device is active. If so, it sends `DeleteSelectedDevice` and waits 200. Then it sends `InitializeDali`, `RandomizeSearchAddress`, `CompareSearchAddress` and `SetTransientBitForHighestRndIndex`. The last one gets a 500 wait so the marking finishes before the table read. In `OnManageControllerData` it reacts only when the notification state is `DaliSetupComplete`. When the action is `ReadAtOffset`, it also parses the reply through `ReadRamOutByteArray` into the view model. In every case it then releases `SyncWait`.

The IO layer's `DaliActionsAdvanced` and `DaliSetupStates` have been renamed to describe the controller operations themselves. The old identifiers no longer resolve, so this file must switch to the new ones. Each old name maps to exactly one new one. The delete becomes the selected-random-address delete. Initialize becomes the short-address scan. Randomize becomes random-address discovery. Compare becomes conflict finding. The transient-bit step becomes selecting the next random address. `ReadAtOffset` becomes the RAM output table read. The completion state becomes the terminated state. I keep the order, the 200 and 500 waits, and the active-device check exactly as they are. Only the names change.

Keeping the old names as aliases in the enum would be the smaller edit. I'd rather not, because two names for one value invite the very mismatch this work removes. The sibling strategies that reference the same actions are moving to the new names too, so the whole family should agree. One of them no longer uses a generic reset-all action and instead goes through a dedicated factory call for resetting ballast short addresses. Another uses conflict solving where it used to reset one short address. Those edits belong in their own files, but they have to land together with this one or the build stays broken. This file also needs the ViewModels namespace imported, probably because the view model type it uses lives there.

The state check is the edge to watch. `SyncWait.Set` runs only inside the branch for the terminal state. If the renamed state does not really correspond to the old completion value, every `SendCommandSync` here would block until its timeout. I need to confirm the new terminated state carries the same meaning. The same applies to the table-read action: if it is mapped wrong, `ReadRamOutByteArray` never runs and the device list silently stops updating.

A test should pin down the exact order of actions sent, with and without an active device, and the waits attached to the delete and select-next steps. It should also check two notification paths. A terminated read-RAM-output-table notification should populate the view model and release the wait. Notifications in any other state should leave the wait alone.